The timer can crash with a NullReferenceException when it is disposed while running. The Elapsed event is checked for null and then raised again later, and Dispose on another thread can clear it in between, so the raise hits null. A UI callback queued with BeginInvoke can also run after Dispose. Raising the event should never throw once the timer has been disposed.

OnElapse returns early when Elapsed is null, but after that it reads the Elapsed field again at each raise site. These are the console-mode path, the fallback when the owner control is missing or being disposed, the non-InvokeUI path, and the lambda passed to p1.BeginInvoke. Dispose probably clears the event from another thread, so any of these later reads can see null even though the check passed. The BeginInvoke case is worse because the lambda runs some time later on the UI thread, and by then the timer may already be disposed.

I'll copy Elapsed into a local once at the start of the method and use that local for the check and for every synchronous raise. The queued lambda is different. Capturing the same local would keep calling the old handlers after Dispose, and it is better that a disposed timer stops notifying. So inside the lambda I'll read Elapsed again and skip the call if it is null. Handlers that Dispose has already cleared can still run once more on the synchronous paths. That is expected from the snapshot and harmless. A test should start a timer, dispose it from another thread while it ticks, and check that no exception comes out of OnElapse. It should also queue a UI raise, dispose before the message pump runs, and check that the handler is not called.